The gameplay screen no longer compiles against the current XNALibrary. Text is now a class in the XNALibrary namespace, with its Justification enum nested inside it, and the centred value is spelled Center. This screen still imports XNALibrary.Text as a namespace and uses Justification.center. The screen must build again and keep centring the instruction prompt, the question and the verse text exactly as it does today.

This screen imports XNALibrary.Text as though it were a namespace. It passes Justification.center to GameManager.gameText[...].Draw for the "choose difficulty" prompt, for currQuestion.question (in two places, one of them faded by textAlpha), and for currQuestion.verse. In the library, Text is a class and Justification is nested in it with the values left, Center and right. So neither the import nor the lowercase member resolves. Another screen uses Text.Justification.Center outright.

I could qualify every call as Text.Justification.Center. A static using of XNALibrary.Text is smaller, though: it brings the nested enum into scope and leaves the call sites as they are apart from the casing. I'm not using Text's own members here, so a name clash seems unlikely, but I should still check that nothing else in the file is called Justification. Center sets the origin to half the measured size, which centres the text both horizontally and vertically at the given position. That matches what these screens use it for. A build of the project is the main check. After that, a quick look that the question and verse still sit centred at x = 640.